When file logging is switched on but the shared log file writer is missing (for example after another log view instance is destroyed and closes it), the log view's warning about the missing writer feeds back into its own log handler and warns again, endlessly. Logging from several threads at once can also corrupt the file. A missing writer should produce exactly one warning, and concurrent writes should be safe.

Right now, when file writing is on and sm_fileWriter is null, log calls Debug.LogWarning("sm_fileWriter != null"). That warning probably comes straight back through the same log callback, finds the writer still null and warns again. This recursion never ends on its own. I want a re-entry guard: a flag set just before the warning and cleared after it, so the nested call skips the warning. I make the flag [ThreadStatic] rather than a plain static. The guard only needs to stop recursion on the calling thread. A shared flag would also silence a genuine warning raised at the same moment on another thread, and it would be shared state that is not synchronized.

Since log may run on several threads at once, the bare StreamWriter is a second problem: concurrent WriteLine and Flush calls can interleave or throw. Rather than adding locks around every use, I wrap the writer with TextWriter.Synchronized when Start opens it. That means the field's type becomes TextWriter. A test should instantiate a second view, destroy it so the writer closes, then enable m_isWriteLogToFile and log "four". The rows should be exactly "Log : four" followed by a single "Warning : sm_fileWriter != null".